The service's Base class does not build cleanly. The asset-format reply handler calls a name that is unclear rather than the event screens subscribe to. `Localization` is ambiguous when built against WPF. The overload that saves payment methods is confusingly named `PaymentMethods_Get`. Asset-format replies should reach subscribers, and callers should save payment methods through `PaymentMethods_Set`.

When an asset format reply arrives, `_client_Asset_Format_GetCompleted` null-checks and invokes `cv`. It is unclear what that refers to, and it is not the asset-format event subscribers listen on. I'll point both the check and the call at `OnGotAssetFormat`. It still needs a look that this event is declared with a `List<Format>` signature. The null-to-empty-list behaviour stays, so subscribers never get null. The file imports `System.Windows` namespaces alongside `SystemDAS`. Under WPF, `Localization` then resolves to two types. A using alias that binds the name to the `SystemDAS` type fixes this without qualifying every use, and it matches what the sibling partial files do.

The overload taking a `List<PaymentMethod>` calls `PaymentMethods_SetAsync`, yet it is named `PaymentMethods_Get`. It probably shares that name with the fetching overload. I'll rename it `PaymentMethods_Set` rather than keep the overload pair. Every caller that passes a list must be updated, or it will fail to compile. A test should check two things: a null result raises `OnGotAssetFormat` with an empty list, and `PaymentMethods_Set` forwards the list to `PaymentMethods_SetAsync`.